Deck entries now pack a card id together with its level, for example 120125 meaning card 1201 at level 25. Match user data still reads them the old way. The team and the leader card therefore come out wrong. When no deck data is present, building the data throws instead of keeping the player's own team.

Today the constructor derives the team as decks[0] / 1000. That fits the older encoding, where 3125 gives 3. SetCardData copies deckInfo[0] straight into cardId. With the new encoding, a value like 120125 has the card id in everything above the last two digits, and the team in the leading digit. So the team divisor has to be 100000, and cardId has to drop the level by dividing by 100. The decks array itself keeps the full encoded values, so anything reading it still sees the levels.

There is also a crash. When neither branch of the constructor fills decks, the team line dereferences null. I'll guard that and fall back to _info.team instead of throwing. Any other place that decodes these values probably needs the same update and should be checked.

Tests should pin the following:
- 120125 yields team 1 and cardId 1201.
- Missing deck data keeps _info.team without an exception.